Queries run outside a transaction, and calls that return a data reader, can fail because the command gets bound to a connection that has not been set up or reopened yet. These calls should work reliably even when no connection is open beforehand.

Outside a transaction, the non-query path and the reader path both build a new SqlCommand from SQL and conn first, and only call openConnection() after that. That is probably what goes wrong: openConnection likely creates or replaces the conn object when there is none or the old one is closed. The command has already taken the old reference, which may be Nothing or a stale connection. ExecuteNonQuery or ExecuteReader then runs against the wrong connection or fails outright. I still need to check openConnection to confirm whether it reassigns conn.

The cleanest fix is to open the connection first and build the command after it, in both methods. I could instead set command.Connection = conn after opening, but that is easy to forget in the next method someone writes. Opening first also means that if openConnection returns False, the generic exception is thrown before any command exists. The transactional branch uses gCommand and is not affected. A test should call each method on a fresh instance with no open connection and check that the statement runs and the reader returns rows.